The response-expected enum names its "no reply needed" option NoReplyNeeded, but that option carries the value for "reply expected" rather than the "no response" value. Messages that ask for no reply therefore go out flagged as needing one. The option should mean what its name says.

The enum packs many aliases onto two raw values. The 0x00 group is Request, RESPONSE_EXPECTED, Is_Message, Host and Reply. The 0x01 group is NA, None, No, No_Response, IsNotReply, MessageOnly, UnSolicited, Confirm, CONFIRM and NACK. NoReplyNeeded sits at the end of the list but is set to 0x00, which puts it with RESPONSE_EXPECTED even though its meaning matches No_Response. That looks like a slip. Anything that builds a frame with NoReplyNeeded puts 0x00 on the wire and so asks for a response. The fix is to give it 0x01, the same value as No_Response. Renaming or dropping the alias would break callers that use it.

Because aliases share values, changing the value changes which entries compare equal. Any switch, dictionary or ToString-based logging that relied on NoReplyNeeded equalling Request or RESPONSE_EXPECTED probably needs a look. A test should check that NoReplyNeeded equals No_Response, and that a message built with it encodes the response byte as 0x01.